The scripted command interface has no way to move a UI slider, so the volume test in JobTests has to reach into Title_UI and set slider values directly. Players can't drive sliders from scripts. Add a command that sets a named slider's value, and make it report unknown slider names.

Today the command runner handles press, axis, wait, click and show, but nothing for sliders. That is why the volume check sets ui.Slider_Master, Slider_BGM and Slider_SE by hand before running "wait 0.02". That goes around the player-facing path. I'll add a "slider <name> <value>" case that applies only when there are exactly three words and the third parses as a number. It looks up an object in Engine.Objects with that name that also has a Slider component, and sets its value. Matching on the component, not just the name, means a non-slider object such as UI_Title is rejected with "no slider named UI_Title" instead of causing a crash.

The volume test then drives the three sliders through Run and still asserts the mixer floats are -5, -10 and -15. The unknown-command test in RuleTests gains a "slider UI_Title 1" case. It checks the error message lands in order and that UI_Title stays shown, so the failed command changes nothing.